The Excel output helpers for the Aspose-backed reporting app do not build, so tags that grow or shrink their output (line tables, bands, subtotal groups) cannot push or pull the cells around them. The calls that build cell areas and shift them pass arguments under names those APIs do not declare, and the parent walk that collects affected areas does not resolve on the entity base. I want the helpers to build and to move neighbouring cells correctly when a tag expands or deletes rows or columns. Callers that never replace a row with its parent's row should not have to pass that flag.

Today these extension methods on ExcelEntityRange build a CellRect for the first area to move and hand it to the parent chain. StandardExpandColumns takes the one column just past the output range and pushes it right. StandardExpandRows takes one row at an index clamped into the range, or the row just after it, and pushes it down. StandardExpandColumnsAround adds the column strips above and below a child. The deletion path starts an area at Index + 1 and lets the parent widen its end row by reference. The intent is sound. What fails is the way the calls are written.

Every CellRect is built with a named first argument RefersToR1C1, and PushRightBy and PushDownBy are called with ShiftPageBreaks. As far as I can tell, CellRect's flag that marks the coordinates as plain sheet indices is named AbsoluteValues. The push methods' last flag says whether to fall back to a whole-column or whole-row insert when only one area was collected. Those names are IfJustOneAreaUseColumnExpansion for PushRightBy and IfJustOneAreaUseRowExpansion for PushDownBy. A named argument that matches no parameter is a compile error, so the file cannot build. I'll confirm these parameter names against the CellRect and MultipleCellArea declarations before relying on them.

The push flags also mean something different, so this is more than a rename. A single collected area means no parent added cells around the child. Inserting whole columns or rows is probably the right and cheaper behaviour there, because it keeps formulas and merged cells intact. Once parents have added areas, shifting only those areas keeps cells outside them still. Passing true opts into that fallback. It is what the old ShiftPageBreaks: true was probably reaching for, and the name now says what it does.

The helpers also call obj.Parent.ExpandColumnsAround, ExpandRowsAround and GetDeletionEffectedArea on the base entity type. These need virtual members on ExcelEntity. Those members pass the request up to the parent by default and let the sheet, which has no parent, end the chain. The sheet allows whole-row deletion, and any containing entity restricts the area instead. That goes in the base class next to GetParentSheet, together with the defaults for GetExpandRowIndex, DeleteRows, DeleteUndeletedRows and GetDeleteRowIndex. Specific tags can then override them. I'm also giving ReplaceRowWithParentRow a default of false. Most callers just want rows pushed down, and I'd rather not thread a constant through every call site.

On edge cases, the clamp in StandardExpandRows means an Index before the range starts at the range's first row. An Index past the end stops at the row just after it. If a parent moves the expansion row, the area restarts at the later of Index, the range start and that row. In StandardExpandColumnsAround the upper strip runs from row 0 to ChildStartRow - 1. When the child begins at row 0 that strip has no rows, and I need to check that PushRightBy tolerates an empty area. The deletion area's rows are only meaningful after the parent has set its end row.

Tests should run a whole report through a fake host: single values, a table exported as BIFF, an image file and a dataset cursor feeding a band. They should pin down that a growing table moves the cells to its right and below it by exactly the added count. They should check that a subtotal group containing a chart and a longer child table pushes rows consistently, and that unused template rows are removed without pulling unrelated columns upward.